When I edit an existing wireless profile, the authentication and encryption drop-downs do not show the profile's saved settings. The user has to pick them again or risks writing the wrong ones. Also, stopping camera control leaves the control task object undisposed.

When a profile is loaded for editing, the code sets `comboBoxAuth.SelectedValue` and `comboBoxEncrypt.SelectedValue` straight from `profile.bWvLanAuthType` and `profile.bWvLanEncryptionMode`. Those fields are probably bytes, and the combo items probably hold `uint` values. `SelectedValue` matching compares boxed objects, and a boxed byte never equals a boxed uint. So the assignment silently selects nothing and the old selection stays. I'll cast both to `uint` at the assignment. I'm not changing how the combo boxes are bound, because that would spread into the code that reads the values back. A test should load a profile with a non-default auth and encryption pair and check that both combos end up on the matching items. It should also cover open auth, where the key box is disabled.

On the teardown side, `controlTread.Abort()` runs and the references are then nulled. The `controlTask` object is never disposed, so whatever it holds, such as a port or device handle, lingers until finalization. I'll call `controlTask.Dispose()` right after the abort, before nulling. This assumes `controlTask` is always set whenever the thread is alive, which still needs a look. Tests that plug and unplug cameras repeatedly in one process should exercise this path.